The shared platform and editor-result enums have had members renamed, so this communication class no longer compiles against them. Bring it in line so the build succeeds and the iOS-only validation and the restart-after-close behaviour keep working as they did.

Right now ValidateConnection calls Source.Validate only when DeviceService.Current.Platform is MobileOS.Ios. OnClose clears Presenter and then, unless the result is EditorResult.Cancel, the source is already running, or the platform is iOS, restarts the source with the stop cancellation token. Both enums have been renamed in the data layer: the iOS member is now MobileOS.iOS, and the result that used to be Cancel now seems to be EditorResult.None. The neighbouring code is moving the same way, with UWP becoming Windows10, TVOS becoming tvOS and Default becoming Unknown. So I update these references instead of adding old-name aliases back into the enums, which would leave two spellings in use.

The risky part is EditorResult. I still need to confirm that None is what the editor actually returns when it is dismissed or cancelled. If None means something else, the restart condition would change quietly. Other files that use these enums probably need the same renames.

A test should check three things. On iOS, validation runs and closing never restarts the source. On other platforms, a non-None result with a stopped source triggers Restart. A None result does not trigger Restart.